The member profile service fetches and updates profiles with needlessly roundabout code: it holds each response in an untyped variable, casts it to a string, then stores the parsed result before returning it. It should read as plainly as the other dashboard services, with unchanged behaviour.

In PostTaskObjAsync and UpdateTaskObjAsync the parameter obj is dynamic, so the call to PostDataByAuth binds at runtime and the awaited result is dynamic. The code stores it in a var, casts it to string into a second variable, parses it with ProfileInfoItem.FromJson into a third, and returns that. Only the string matters, so I can declare jsonString as string and assign the awaited call straight to it. The implicit conversion from dynamic does the same runtime check the cast does, and then I return FromJson directly.

I am keeping the dynamic parameter, because changing the signatures could affect callers and an interface that still need a look. The sibling services get the same tidy-up: they declare at assignment, drop the spare locals and drop the (dynamic) casts on obj. A test should pin that both methods still parse a sample JSON response into the same ProfileInfoItem.